Two local variables in PaintHistoryManager have misleading names. In the layer replay loop, the flag named foundStart is true before anything has been found, which reads backwards from its meaning. In the undo-reachability scan, the counter named layersDone actually counts history steps, not layers. Rename both so they say what they track, without changing behaviour, so the replay and undo limits are easier to reason about.

In the replay loop over allStepsForLayer, foundStart starts as true and is set to false once the first step passes the condition. The condition passes any step that is not a clearing PaintLayerEdit, or whenever the flag is still true. So the flag really means "no step has been accepted yet", and the comment above it says only the first layer step is kept even if it is a clear. The name foundStart suggests the opposite state. I'm calling it isFirstStep, which matches the comment and reads correctly in the condition.

In the reversed historyList scan, layersDone is incremented once per step while it is below maxUndos. That is true even when step.TargetLayer is already in reachableLayers, so it counts steps, not distinct layers. The comment also talks about the newest maxUndos steps. stepsDone says that plainly and stops a reader thinking maxUndos limits layers. Both are local renames with identical logic, and no other code refers to these locals. Existing tests on replay and undo reachability should pass unchanged; nothing new needs pinning.